When the method scope is active and the caret sits outside any function, refreshing the code analyzer throws instead of quietly doing nothing. Separately, the member path computed for a code element comes out wrong: it loses the first character after the project name and the last character before the final dot. Both should behave correctly.

In the scopeMethod branch, GetCurrentMethod returns null when the caret isn't inside a function, and the code immediately reads ce.Name, so it throws. The comment there already admits this. When there is no method there is nothing to refresh, so I'll clear the stored refresh state with ClearRefreshData and break out of the switch. Leaving the old LastMemberName and related fields in place would point a later refresh at a stale member. Catching the exception further up would only hide the null, so a check at the point of use is simpler.

In GetMemberPath, the first Substring skips the project name length plus two characters. Only one separator follows the project name, so this drops a real character. The second Substring cuts at LastIndexOf(".") - 1, which also removes the character just before the last dot. I'll skip one separator and cut exactly at the dot. A test should check that a name like Project.Ns.Class.Method gives Ns.Class. It should also cover a caret outside any method, expecting no exception and cleared state. I still need to check what happens when there is no dot left after stripping, because LastIndexOf would return -1 and Substring would then throw.